Undoing a "collect produced items" command on an external building does not restore state correctly. The prizes the building had produced can come back wrong or empty, and collected screws stay in the player's balance. Undo should put both the factory contents and the player's screws back exactly as before.

When the building has a UserPrizeFactory, the command stores _producedPrizes by pointing straight at the factory's ProducedPrizes list. It then folds those prizes into _resultPrize with Aggregate. If the factory list is later cleared or changed in place after collection, which seems likely, the saved field changes with it, so restoring it gives back an empty or altered list. I want to copy the list into a new List<UserPrize> at capture time so the snapshot is independent. Copying is simpler than making the factory swap in a fresh list, and it does not depend on how the factory clears its list.

In the restore path, probably the undo, the ScrewsFactory branch writes _producedScrews back into the factory. It does not take those screws back from the user. I will call user.ExternalBuildings.AddScrews(-_producedScrews) first. This relies on AddScrews accepting a negative amount, which still needs a look. Tests should cover collect-then-undo for both factories: the prize list returns intact and the user's screw total returns to its earlier value.